The node-based sync engine needs a desktop filesystem library that is already built, one that comes with the desktop thumbnail services, to load through the normal data source path. Today the loader only knows how to build a picture or other library from the folder session. The engine cannot hand in its own library, and it cannot reach that library's thumbnails afterwards. This blocks the engine from using desktop libraries and their thumbnails.

Right now the loader's load method logs and then picks a library from the session's MediaSource. Picture and CameraImage go to PictureLibrary.GetLibrary, and other cases follow. There is no way to pass in a library built elsewhere. The detector creates the loader with only the session, so I'll add a second constructor that takes an IFsdsLibrary and chains to the existing one. The detector's new internal constructor then passes the library down. When that library is the concrete FileSystem FsdsLibrary, load has to initialize it with a thumbnail client and then call LoadLibrary. It then returns it directly instead of going through the MediaSource dispatch. The null-coalescing assignment reuses the thumbnail client if the loader runs more than once, so repeated loads don't create new clients.

I'll expose that client as ThumbnailAccess. The data source reads it through its loader and returns null when the loader isn't this type. The property is also null until a load has happened, or when no engine library was handed in. Initialize gets CancellationToken.None, which is a limitation worth noting. The old path should stay unchanged when no library is passed in. A test should check that a handed-in FsdsLibrary is the one returned, that ThumbnailAccess is non-null after load, and that the same client is kept across reloads.